The shell's updater does not respect the user's own settings. Update checks and downloads ignore the proxy configured in the shell's general settings, so they can fail on networks that require a proxy. The update screens also do not follow the language the user picked. Both the "is there a new version?" check and the full update run should use the configured proxy, or no proxy when the user has turned it off, and the configured language. The start-up code also needs to give the updater its updater and application identifiers and a logger, so that failures during an update can be traced.

The updater class in `Next.Shell.ViewModel.Update` drives a state machine. `ExistsNewVersion` builds an `InitializedState` and asks it for configs and version info. `Update` starts from either `InitializedState` or, for a forced update, `ForcedInitialedState`, then loops on `HandleStateActions()` until a cancelled or completed state. Nothing in this class reads the shell's settings, so the states run with whatever proxy and language the shared `UpdaterStateAbstract` statics already hold. The state actions also get no logger, so a failed download leaves nothing useful behind.

I'll let callers assign the `ISettingsController` to the updater. A private `UseSettings` runs at the top of both `ExistsNewVersion` and `Update`. It reads `GeneralSettings` and writes `UpdaterStateAbstract.Proxy` and `UpdaterStateAbstract.LanguageId`. I could pass proxy and language into each state's constructor instead, but the states probably create their successors themselves, so that would mean threading the values through every transition. The statics already play that role for the states. In the same way, the updater and application ids become pass-through properties over `UpdaterStateAbstract.UpdaterId` and `ApplicationId`, so the start-up code can set them on the updater object. Reading the settings on each call, and not once at assignment, means a proxy change made in the settings view takes effect on the next check.

Edge cases need care. If no controller is set, or `GetSettings<GeneralSettings>()` returns null, I return early and leave the statics as they are. That means a stale proxy from an earlier call stays in place, which I accept for now. When `Proxy.UseProxy` is false, the proxy must be cleared to null, not kept, so that switching the proxy off actually takes effect. I also correct the misspelled `ForcedInitialedState` to `ForcedInitializedState`, and that type has to be renamed where it is declared.

`Update` gains an `ITracer logger` as its first parameter and passes it to `HandleStateActions(logger)`. So the state interface and every state implementation need that overload, and every caller of `Update` has to change. The bare `HandleStateActions()` call in `ExistsNewVersion` still needs a look: either a default or overload covers it, or it should take a logger too. Tests should pin down that an enabled proxy ends up in `UpdaterStateAbstract.Proxy` and a disabled one leaves it null. They should check that `LanguageId` follows the settings, that a missing controller changes nothing, and that the id properties round-trip through the statics. They should also check that a forced update starts in `ForcedInitializedState` and that the logger reaches the state actions.